The font size readout in the draw sidebar waits half a second before a typed value reaches the slider, and the change then waits again in the drag debounce. Typed sizes feel laggy. A typed value should reach the slider right away, and the readout should be at least as wide as now.

Today the font size readout built by SidebarBuilder.TypedReadout gets a fixed columnWidth of 52. It gets maxRounding tied to fontSizeSlider.SmallChange and commitDelaySeconds of 0.5. A typed value sits for that half second before it sets fontSizeSlider.Value. The slider change then goes through the fontSizeWrite debounce like a drag does. So typing stacks two delays where one would do. I could pass a zero delay, but the debounce already stops repeated writes, so a second timer in the readout adds nothing. I am changing TypedReadout so it takes only a minimum width, which probably lets the readout grow for wider text instead of clipping. Every other call site of TypedReadout still needs a look so they match the new signature.

Without maxRounding, the text shown comes straight from the slider value formatted with the invariant culture. I need to check that long decimals still read well. The comment should drop the claim about the 0.5 s delay, since the readout now commits at once and only the drag debounce is left. A test should check three things. Typing a size sets fontSizeSlider.Value at once. Exactly one write happens after the debounce. The readout is never narrower than 52.